Each test class sets up a day at the door in its own way, and the copies have drifted apart. This file hand-rolls a boot, level load and plain day, but it never seeds the random customers and never plays through a start cinematic. Every test should start its day the same, repeatable way.

OpenDay currently calls Start.Boot, continues the game, sets LevelToLoad to 1, calls LoadValues, strips the level through InGameTests.Plain, and calls StartDay. Unlike the day helper in EventTests, it seeds no random state, so the customers can differ from run to run. It also does not click through a start cinematic if one shows. It reaches into InGameTests only to borrow Plain.

I am moving the day setup into Start as Day(level, plain, seconds). It seeds Random with the level, sets auto text mode, applies Plain on request, and clicks through cinematics until the INGAME scene. OpenDay then becomes Start.Day(1, true), and it needs a using for Host because it names Game. Plain now lives in Start, so nothing here depends on InGameTests any more. The existing RunUntil assertion on a queued customer within 90 seconds still checks that the day opened, and the Level reference it uses needs a look that it still resolves.